Several null checks in the theme-class default lookup cast `null` to a type before comparing, as in `(Theme)null` and `(KBObject)null`. The casts add noise and hide intent. The checks should read as plain null comparisons, and the behaviour must stay exactly the same.

Today the lookup compares `theme`, `themestyle.Entity` and `themeClass` against `null` cast to `Theme`, `KBObject` and `CaldaTro.Common.Objects.ThemeClass`. The logic itself is fine: return the page class from the first style that has an entity, or give no default when the class is missing from the model. So I only want to drop the casts.

The one real risk is operator overloading. If any of these types defines `==`/`!=`, a cast on `null` can steer which overload is picked. I need to check that `theme != null` still binds to the same operator and that no other overload makes it ambiguous. It probably binds the same way, because `null` converts to the operand's type. I'm tidying the redundant `(string)` casts in the editor files in the same pass. A test should confirm that the null theme, null entity and missing class cases still behave as before.